Site administrators have no way to build their own data-entry forms. They should be able to create and edit a form with a name and description, add typed columns to it (single-line text, multi-line text, check box, list, lookup, each with its own options), browse forms and their columns, and then enter records that land in that form's own data table. The database already knows about forms and columns, but the web layer cannot reach any of it. It also cannot read or write the per-form data tables. Without this, every new data set needs a developer.

Today this data-access class talks to MySQL only through stored procedures. `Call` creates a command with `cn.CreateCommand()` and binds each argument as `@p0`, `@p1` and so on. It sets the text to `CALL name(@p0,...)` and fills a `DataSet` through a `MySqlDataAdapter`. `Table` sits on top of it and hands back a single table. Every public method is a one-line wrapper of that kind, such as `ZALDANO_ROLE_DELETE` and `ZALDANO_MOD_HTML_SAVE`.

The form designer needs two kinds of access. The first is ordinary procedure calls: list a site's forms, fetch one form, and save a form. It also has to list a form's columns, fetch one column, list the column types, save a column, and resolve a form's data table name from the site URL and object id. Those fit the existing pattern, so I add thin wrappers for `ZALDANO_OBJ_*`, `ZALDANO_COL_*` and `ZALDANO_GET_TABLE_NAME`, passing everything as strings like the rest. The second kind doesn't fit. Each form's records live in a table whose name depends on the form, probably `ZALDANO_DATA_<id>` judging by the tests, and whose columns are whatever the admin defined. A fixed procedure can't name a table or a column list that is only known at run time.

I could write MySQL procedures that build the statement and run it through PREPARE/EXECUTE. That only moves the string building into SQL and adds more procedures to keep in step. Instead I split `Call` in two. A private `Run(sql, args)` owns the connection, builds the command from the SQL text, binds `@pN` parameters and fills the `DataSet`. `Call` just builds the `CALL` text and passes its arguments through. All connection handling stays in one place, and the procedure wrappers behave exactly as before. On top of `Run` I expose `DynamicTableSelect(TableName, Columns)`, which selects the given column list from the given table. I also expose `ExecuteSql(Sql)`, which runs statement text the caller has already built. The pages probably use it to create the data table, add columns to it and insert records.

Some edge cases need care. With zero arguments, `Call` must still produce `CALL name()`. `string.Join` over an empty array gives an empty string, so that holds. A select can return no result set at all. `DynamicTableSelect` then returns an empty `DataTable` rather than indexing `Tables[0]`. `Table`'s own handling of an empty `DataSet` is unchanged and still needs a look. `ExecuteSql` passes no parameters, so its text goes to MySQL as written. Callers are responsible for what they put in it.

Other work has to land alongside this. The pages that use it include NewForm, BrowseForms, BrowseCols, NewCol and NewRecord. There are also `Util` helpers that store a column's options as attributes of an `<Options>` element in `COL_EXT_DATA`. The list options keep their items joined with ";" because NewRecord splits them that way.

Tests should pin down the whole flow. An admin creates two forms and is redirected to BrowseForms. The admin edits a form's description and sees it stick. Adding a column redirects to BrowseCols for that form. A record entered through NewRecord shows up as a row in the form's data table, for example "Red" in `ColorName`. Switching the column type should show only that type's options panel. Separately, every options helper should round-trip its values, including list items containing quotes, ampersands and angle brackets.